When the active equipment has no connection settings entry, the connection settings sheet in the Q04plus workbench throws a NullReferenceException as soon as anything reads or writes IP address, TCP port, APN, username, password or connection wait time. The property grid or any binding can crash or show errors just by displaying the sheet. The sheet should tolerate a missing settings entry. Text fields should then read as empty, numeric fields as zero, and edits should be ignored quietly, so users can open and browse the sheet for any equipment without an exception.

Today ConnectionSettingsData is documented as null whenever the active equipment has no settings entry. The comment says outright that every connection property dereferences it without a check. IpAddress, TcpPort, APN, Username, Password and ConnectionWaitTime each forward get and set straight to this.ConnectionSettingsData. So the first read from a property grid or data binding throws for such equipment. That read happens just from displaying the sheet, with no user action at all.

The cause is that the wrapper properties treat their backing object as always present, while the backing property itself allows null. I could make ConnectionSettingsData never return null, for example by creating an empty ConnectionSettings on demand. But that would fabricate a settings entry the equipment doesn't have. Writes to it would probably be lost anyway, or worse, get persisted by code that saves whatever that property holds. I'd have to check how it is stored before doing that. Guarding each wrapper is local to this view model and doesn't change what ConnectionSettingsData reports to other code, so I prefer it.

For the guard, getters return a neutral default when the data is null: an empty string for IpAddress, APN, Username and Password, and 0 for TcpPort and ConnectionWaitTime. The setters for TcpPort and ConnectionWaitTime cast value to int, so their exposed type is something other than int. The literal 0 in a conditional alongside an int should still convert, but I'll confirm it compiles against the declared property type. Setters simply skip the assignment when there is no data. That is a silent no-op, which fits a grid that may push values back. I'll update the doc comment on ConnectionSettingsData so it no longer claims the properties dereference it unchecked, and says they read defaults and ignore writes instead.

One edge case: ConnectionSettingsData is read twice within each accessor, once for the check and once for the access. If it is computed from the active equipment, a change between the two reads could still slip through. On the UI thread that seems unlikely, and I'll leave it. Any validation or change notification tied to these properties should probably be checked too, since a write that is ignored but still raises a change notification could confuse listeners.

A test should build the view model with equipment that has no settings entry. It should assert that each of the six getters returns "" or 0, and that setting each one neither throws nor creates settings data. A second case with settings present should confirm that values still round-trip through every property unchanged.